The inch converter returns 0 for whole inches written with the inch mark and no fraction, such as 3". Values with the unit written directly after the number lose their last character, and input that starts with the unit text throws. All of these forms should parse correctly, because users type them routinely.

In the inch parser, whole inches are only counted when a space follows them. After that, the fraction branch runs only when a slash is found (pos1) ahead of what is probably the inch-mark position held in pos2. So 3" without a fraction contributes nothing. I will add a case for when no slash exists and pos2 is greater than 0: the text before pos2 is parsed as Zoll and multiplied by 25.4. The guard pos2 > 0 keeps a bare mark or a missing mark from parsing an empty string. I will also update the comment so it describes the space or inch-mark rule.

The unit-stripping helper cuts at pos - 1 on the assumption that exactly one space sits before the unit. That assumption chops a real digit when the unit is attached, and it throws when pos is 0. Cutting at pos and calling TrimEnd handles no space, one space or several spaces alike, and unit-first input becomes an empty string rather than an exception. Callers may need a look to confirm they cope with that empty result. Tests should cover 3", 3 1/2", 1/2", "25mm", "25 mm" and unit-only input.